The ModelHelpers code mixes C# naming styles. Snake_case and terse abbreviated names such as question_type, temp_list, ar and ansopt sit next to camelCase ones. Locals and parameters should follow one readable camelCase convention so the code is easier to follow and maintain, with no change in behaviour.

In this file `GetMethodByQuestionType` takes a parameter named `question_type`. It builds a dictionary from question type strings to `Func<Question, int, object>` builders and returns the entry it finds with `methods[question_type]`. The snake_case name breaks the usual C# camelCase rule for parameters and stands out against the rest of the class. I am renaming it to `questionType` and updating the single indexer that uses it. Nothing else in the method changes. Unknown types still throw KeyNotFoundException, and the shared builders stay as they are.

Callers pass arguments by position, as in `GetMethodByQuestionType(question.Type)`, so renaming a parameter should not break them. A named-argument caller would break, and I should probably search for one. The same cleanup runs across sibling helpers: `methodInfo` becomes `methodHandler`, plus `temp_list`, `ar`, `ansopt`, `aos` and others. No new tests are needed. The existing tests for question rendering should still pass unchanged.